The end-condition classes assume exactly eight players. They size their per-player pressed-state arrays at 8 and loop over players with a hard-coded 8. The player count should come from the game's single configured maximum. That way changing how many players the game supports does not mean hunting down literal eights across every condition, and the arrays never disagree with the actual player list.

This end condition (rare frequency) tracks a playerHasPressed flag per player. It builds and clears that array in both the constructor and reset(), and it iterates players in run() and allPlayersLose(). Every one of those spots uses the literal 8, and run() indexes into game.getPlayers() with the same bound. The player count is therefore duplicated as a magic number, and it silently drifts if the supported maximum changes. I'll replace each 8 with GlobalVars.MAX_PLAYERS, which the project's GlobalVars class exposes, so there is one source of truth. I'm not using playerHasPressed.Length or the player list's size, because the sibling conditions should all follow the same pattern.

The same replacement has to go into every other end condition with this structure. That covers the timer-based one, the ones that count non-alive players, the held-button and press-order ones, and the multi-press one, including their numPreviousPressed helpers. One edge case still needs a look: game.getPlayers() must really contain at least MAX_PLAYERS entries, or run() and allPlayersLose() will index out of range. A test should pin down that after construction and after reset() the array length equals MAX_PLAYERS with every entry false. It should also check that run() visits every player index without throwing.